The economy test that compares metric and American units builds its American run by copying, by hand, the opening steps of starting the game, including closing the first-start notes dialog. That copy can drift away from the shared new-game sequence. The test should reuse that sequence so both runs start the same way.

Right now the American run in EconomyTests spells out "run 3" and the click on NUNotesDialog(Clone)/Panel/TRU/closeButton itself. Then it opens the options, sets unitsSystemDropdown to 1 and confirms, and only after that appends GameRun.NewGame.Skip(2). So it assumes the first two lines of NewGame are exactly those two steps. If NewGame ever changes its opening, say a longer wait or a different close path, this test goes out of step without anyone noticing. I want to take GameRun.NewGame.Take(2), put the options steps after it, and keep Skip(2) for the rest. That splits NewGame at a single index, so nothing is repeated or dropped. I'll add a comment saying the options are set in the main menu once the notes are closed.

This split still depends on the notes closing within the first two entries. I should check NewGame to confirm it does. The test's assertions stay the same: no "Exception" in either output, and distances compared on the distance column. The metric run still comes from AfterNewGame, so both runs now share the same opening.